The generated bridge classes for the CF2 file format open with four cryptic using aliases: __BTypes, __CTypes, ___BTypes and __WrpNs. Their bodies then refer to types as __CTypes::CF2Aux or __BTypes::Object. Reading or reviewing these files means decoding what each underscore-prefixed alias points to, and some of the aliases may not be used at all. I want these files to name the wrapped CAD namespace with one short, meaningful alias and to write System types plainly. Nothing a caller can observe from the bridge should change: the same objects, handles, type checks and results.

The bridge class here, the one exposing CF2Aux, has a constructor entry that wraps new CF2Aux. It has a getter that writes LineTypeDefinitions into argRes through ProtoObjectMarshaler.FromProtoInhInstance. It also has conversion helpers that check for null against default(__BTypes::Object), try an as-cast to CF2Aux, cast directly, answer btp_IsAssignable, and return typeof(CF2Aux). Every reference to the wrapped type goes through __CTypes, which aliases Aspose.CAD.FileFormats.CF2. The only System reference goes through __BTypes. In this file I find no use of ___BTypes (System.Type) or __WrpNs (the wrapper's own namespace). I still need to search the rest of the file before I drop them, but they look like leftovers.

None of this is a behaviour problem. It is a readability problem. The names say nothing about what they point to, and the near-identical __BTypes and ___BTypes are easy to mix up. The fix is to keep one alias for the namespace that is actually wrapped and name it after that namespace: CF2 for Aspose.CAD.FileFormats.CF2. Sibling files follow the same scheme, for example CgmClasses for Aspose.CAD.FileFormats.Cgm.Classes. For System I don't need an alias at all, so default(__BTypes::Object) becomes default(System.Object). In the enum bridge, the cast through __BTypes::Enum becomes System.Enum.

I keep the alias-qualifier form CF2::CF2Aux rather than switching to CF2.CF2Aux or a plain using directive. The :: operator only resolves against namespace aliases, so it cannot be captured by some type or member called CF2 that might be in scope. Our own enclosing namespace is WrpNs_CF2, and the wrapped types share the CF2 prefix, so that guarantee is worth having. A bare using Aspose.CAD.FileFormats.CF2 would be tidier, but it risks name clashes between wrapper and wrapped types across the many generated files. The explicit qualifier keeps every reference unambiguous.

There is one thing to check before writing System.Object unqualified. It resolves correctly only if no enclosing namespace declares its own System. The enclosing namespace chain is WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_CF2, and I don't expect any of those to contain a System. If one turns up, global::System is the fallback. The alias name itself must not collide with another alias in the same file. With only one alias left, that is easy.

The same rewrite has to go into the other bridge files that use the same header. That includes the CF2DimensionLineTypes enum bridge, whose pattern matches and Int32 casts change only in how the type is named. It also includes the Cgm classes VC and ViewportPoint under the CgmClasses alias, and probably every further generated file with the four-alias block. If these files are regenerated, the generator template needs the same change, or the next run will bring the old names back. That is worth confirming.

A compile is the main check, because any missed alias use becomes a build error. Beyond that, a test should pin down that behaviour is unchanged. The type-object entry should still return typeof Aspose.CAD.FileFormats.CF2.CF2Aux. btp_IsAssignable should return True for a CF2Aux instance and False for an unrelated object. The nullable conversion should still pass a null straight through as a null handle. The LineTypeDefinitions getter should still fill argRes for a freshly constructed CF2Aux.